The report data-access code in the payment DAL has redundant locals. Some lists are created only to be overwritten, and some query results go into a variable that is returned on the next line. This noise makes the report methods harder to read and maintain. I want these methods tidied up with no change to what they return.

In the first report method, `result` starts out as a new `List<ReportOperationView>`, which probably gets replaced in whichever branch follows the `isDiagramm` check. That empty list is allocated and then thrown away. I'll declare `result` without an initializer. The compiler's definite-assignment check will then confirm that every branch assigns it before use, and if some path didn't, that would surface as a compile error rather than an empty report.

The service-operation method stores the ordered `ExecuteQuery` result in a local just to return it. I'll return the expression directly. The SQL function call, its parameters (null, beginDate, endDate, null) and the ordering by GroupNumber then RowNumber stay exactly as they are. The same cleanup applies in the sibling DAO files. No behaviour should change, so the existing report tests should pass untouched, including the branch-by-branch results of the first method and the row order of the second.